Restarting the game in tests only gives a clean slate when the test derives from the server test base and calls its special restart. A plain `Restart()` in a game test keeps the previous run's `UserAccount` and the handlers subscribed to static events, so a "restarted" game can still carry state from before. Every restart in the test harness should behave like a real fresh launch.

Today `ServerTest` has its own `RestartGame()`, which calls `forgetLastRun()` and then `GameTest.Restart()`. `forgetLastRun()` uses reflection to null the `UserAccount` field named "instace" and every static event's backing field in the game assembly. It also runs in `startServer()`. `GameTest.Restart()` only resets the engine, points PlayerPrefs at the prefs file, clears the `Singleton<>` instances, rebuilds the scene and runs one frame. So a restart is incomplete unless the test is a server test, and both restart paths have to be kept in step.

I'll move the account and static-event clearing into `GameTest.Restart()`. The event loop fits inside the existing per-type singleton loop, which filters to classes without open generics. This narrows the event scan slightly compared with `forgetLastRun()`, and static events on non-class types would probably need a look. Then `RestartGame()`, `forgetLastRun()` and the `System.Linq`, `System.Reflection` and `UnityEngine` usings it needed can go from `ServerTest`. `startServer()` will no longer clear anything, so I still need to check that each test's setup runs `Restart()` or otherwise starts from a clean state. The `ServerJobTests` callers switch to `Restart()`. Tests should show that handlers subscribed before a restart stop counting afterwards, and that a registered account's UID and name are read back from stored prefs.